The cube type catalog only fills itself if some caller remembers to fetch its request and execute it. Code that receives the catalog through injection can therefore find it empty. The catalog should start loading its cube type data by itself as soon as its dependencies are injected, as the unlocked-cubes service is meant to. It should also be reachable through the newer cube catalog contract that consumers are moving to, with method names that match that contract.

Today CubeTypeCatalog hands out an IServiceRequest from RequestCubeTypes. That request's answer routes to OnCubeTypesLoaded on success and OnRequestFailed on failure. Nothing inside the class ever executes it, so activeTypes and inactiveTypes stay unpopulated until some outside caller does. The lookups GetActiveType, GetInactiveType, GetAllActiveTypes and GetTypesInCategory all read from those dictionaries. The cause is that loading is a caller's duty rather than part of the object's lifecycle.

I'll mark the class with ControllerBase and add OnDependenciesInjected, which builds the request and executes it. CubeUnlockService gets the same treatment, so the two services behave alike. I'm choosing the injection callback over the constructor because RequestFactory is probably injected and not yet available at construction time. The class also implements ICubeCatalog2, so I rename the members to the names I expect that contract to use: CreateRequest, GetCube, GetCubeData, GetAllCubes and GetCubesByCategory. That implies ICubeTypeCatalog itself and every caller of the old names need updating, which I still have to look through. MainLevel binds ICubeCatalog2 to CubeTypeCatalog alongside the existing ICubeTypeCatalog binding. Both are AsSingle, and I need to check whether the container shares one instance or builds two. Two instances would mean two loads.

Edge cases: the lookups are called before the asynchronous load completes. Any caller that still executes the request itself would trigger a second load. A test should pin down that injection alone triggers exactly one execution and fills activeTypes. It should also check that the lookups return null for unknown IDs.